Profile IDs are not kept inside the profiles folder on every path. Loading accepts a file in a sibling folder whose name merely starts with the profiles folder's name. Deleting checks nothing, so an ID containing ".." can remove a file outside the folder. Both loading and deleting should act only on files inside the profiles folder, and should log a warning otherwise.

Right now LoadProfile resolves the path with Path.GetFullPath and compares it to the full profiles directory using a plain StartsWith with OrdinalIgnoreCase. The existing comment already admits the gap: "profiles_old\x.json" shares the prefix and passes. DeleteProfile builds the path with Path.Combine(_profilesDir, id + ".json") and deletes the file if it exists, with no normalization and no check. I will add Path.DirectorySeparatorChar to the directory before the prefix test, so a match has to continue into a real child path. In DeleteProfile I will normalize the path first and apply the same test. On a mismatch it logs the same "Path traversal detected" warning and returns before taking _fileLock. I am keeping the same StartsWith form as LoadProfile rather than comparing Path.GetDirectoryName to the folder. That keeps the two methods in line, and it does not quietly reject anything below a subfolder.

One thing to check: if _profilesDir ends in a separator, GetFullPath probably keeps it, and the appended separator would double it and reject every ID. So I need to look at how _profilesDir is built. Tests should cover four cases. A normal ID still loads and deletes. A sibling-prefix ID such as "..\profilesX\a" is rejected by both. A ".." ID in DeleteProfile leaves the outside file in place. Mixed-case folder names still match.